The locked-car display in CarChooseCar writes `base.transform` when tinting the body and both wheels black. Inside a MonoBehaviour the `base.` prefix adds nothing and makes the code noisier. It should read like the rest of the UI scripts, with the locked silhouette working exactly as it does now.

In the locked branch of CarChooseCar, after the star count text is set, the code takes the CarSkin on the first child. It paints `mainpart` and both wheel images black. Each of those three statements goes through `base.transform`. CarChooseCar does not declare its own `transform`, so `base.transform` and plain `transform` resolve to the same inherited Component property. Dropping `base.` changes no behaviour. It only removes a misleading hint that something is being shadowed. I am keeping the repeated `GetChild(0).GetComponent<CarSkin>()` lookup as it is, because this is a readability tidy-up and not a refactor.

I am making the same kind of cleanup in the other UI scripts. That means using `Camera.main` directly and `Vector3.one`, declaring and assigning locals on one line, and dropping the redundant `.transform.transform` and the fully qualified `UnityEngine.UI.Text`. No test is needed beyond checking that a locked car still shows as a fully black silhouette, wheels included, next to the star counter.